TrackSessionLength in AppController uses one-letter locals (`i` for the bucket width, `b` for whether an event went out). A reader has to trace the loop to learn what they mean. The variables should have descriptive names, and the analytics events it sends must stay exactly the same.

TrackSessionLength walks up to 24 buckets starting at 0–5 minutes. Each bucket is half-open: tMins >= startTime and tMins < endTime. When tMins falls in a bucket, the method sends a "DurationInMinutes start-end mins" hit through Analytics.gua and sets a flag. Otherwise it shifts both bounds by `i`. If the loop ends with the flag unset, it sends a single ">start mins" hit. The names `i` and `b` hide that one is the bucket width and the other says whether a hit was sent. `i` is also confusing next to the loop counter `l`.

I rename `i` to `interval` and `b` to `tracked`. I'm not pulling the width into a constant or restructuring the loop, so behaviour stays identical. The bucket bounds, the 24-step limit, the category, action and label strings, and the -1 value all stay the same. A test should check that values such as 0, 4, 5 and one past the last bucket produce the same labels as before. That includes the overflow case, where startTime has already moved past the final bucket.